Tests that load game assets only find the checkout's src/Assets when each test class sets the data path itself. Some classes do and others don't, so results depend on which test ran first, particularly when tests build outside the checkout. Every test should see the checkout's assets by default.

Right now the shared base constructor creates the persistent directory, sets BRITETO_PERSISTENT_PATH and resets EngineLoop. BRITETO_DATA_PATH is not set there. Instead, BettingTests, AccountTests and another login-related class each set it in their own constructor, and each carries its own copy of a SourceDir helper that uses CallerFilePath. Because this is a process-wide environment variable, any other test class inherits whatever value was last written, or none at all. I will set BRITETO_DATA_PATH once in the base constructor and delete the per-class copies and their helpers.

The path has to come from the source file's location through [CallerFilePath], not from the build output. Tests may be built elsewhere with --artifacts-path, and CallerFilePath is fixed at compile time. That means the base file must sit at the same depth as the old callers so that "../../src/Assets" still resolves; this probably holds, but I should confirm it. A test should check that a class which never sets the variable still loads the shipped assets.